The map loader never closes the level file, so the handle stays open after Load returns or throws. GetZeroBasedTileIndex returns 0 for coordinates off the map, which is the same as a real first tile. Off-map positions should read as "no tile," like empty cells do.

Load opens the level through a BinaryReader over a FileStream and stores it in mFileStream, but it never disposes it. The file stays locked until finalization, and if a read throws partway through, the handle leaks. I'll bind the reader to a using local while still assigning mFileStream, so the rest of Load keeps reading through the field unchanged. The file then closes when Load returns or throws. I'll update the comment to say so. Other code may use mFileStream after Load, and that still needs a look.

GetZeroBasedTileIndex returns maTile minus one, so an empty cell stored as 0 comes back as -1. The out-of-range checks return 0, though, and 0 is a valid tile index. I'll make all four bounds checks return -1 so off-map reads the same as empty. Callers that compare against 0 need checking. A test should write a small map file and check that an in-range tile reads zero-based, that an empty cell gives -1, and that x at mnMapX and a negative y also give -1.